The club desk code does not agree on the names of the business layer's stock modes and picture size modes. Across files it calls them Manual, Single, Tracked, FixedStock, Stock, OnStock or AUTOMATIC_ADAPT_STOCK, and sizes Landscape, FillHeight or Original. Creating and editing articles, selling, stock lists, tiles and carts should all use the library's real members, so that stock handling and images behave the same everywhere.

When CreateArticle and the matching edit method save a PosItem, they set StockMode to Manual if a StockValue is given and to Single otherwise. Create also sets PictureSizeMode to Landscape. Other places compare StockMode with Tracked, FixedStock, Stock, OnStock or AUTOMATIC_ADAPT_STOCK, and the image view switches on FillHeight and Original. These names cannot all be members of one enum, so the project probably does not build against the business layer. Even where a name happens to exist, a value written under one name and read under another breaks stock tracking.

The business layer's enum has a stock on/off pair, StockEnabled and StockDisabled, so I am mapping "has a stock value" to StockEnabled and "no stock value" to StockDisabled. Every reader will compare against StockEnabled: stock subtraction on sale, the stock field in the edit form, stock lists, tiles and the cart's Prepared flag. For images I am setting new articles to Zoom. The view's switch handles Stretch and Center explicitly, and Zoom falls to the default Uniform branch. The old comment about "manual" and "single" mode now uses outdated wording and needs a look.

A test should check three things:
- An article saved with a StockValue reads back as StockEnabled, and one saved without a StockValue reads back as StockDisabled. This should hold on both create and edit.
- A new article's picture mode maps to Uniform in the view.
- Every file that reads StockMode agrees with these values.